The test named CountedStreams_002b never calls Jobs002.CountedStreams; it only checks that a counting stream raises its completion event. The job itself has no coverage of what it returns or what it does through the host. It needs real coverage, without losing the existing event check.

Right now CountedStreams_002b resets Host and then works directly on a CountingInputStream over three bytes. It captures the sender and the StreamCompleteEvent that the stream raises. That check is worth keeping, but it sits under a name that suggests it covers Jobs002.CountedStreams. So I give it its own test named for what it checks, StreamComplete_RaisedWithSenderAndEvent, and keep its body as it is. Then I rewrite CountedStreams_002b to drive the job itself.

The new test calls the job with "abc" and "closed". "closed" is probably a stream that is already closed or yields nothing. The test should fix that the job returns 0 and that the host records three read calls. It should also fix that the writes carry "97", "98" and "99", the byte values of "abc". There should be two addStreamCompleteListener calls, one per input. The first StreamCompleteEvent call should carry the CountingInputStream class name and a count of "3". Host.Reset at the start keeps earlier calls from leaking into the counts. No production code changes.